The level-test helpers build the classic dialogue box and its manager in two separate places. One copy is used by classic-level managers and another by tests such as the Janken one. The two have drifted apart: they differ in animation speed, line spacing, the Asian-character font settings and where objects are parented. Tests should get one consistent classic dialogue setup, and a test that needs a faster box should still be able to ask for one.

Right now this partial of LevelTest has a standalone ClassicDialogues that disables the "Dialogues" DialogueManager and builds the box with animationSpeed 200 and latin settings that include lineSpacing 1. It sets no Asian settings. Separately, ClassicManagers in the other partial builds nearly the same box under the managers object, with speed 25, no line spacing and Asian font size 0.5. Any fix to one copy silently misses the other. I will drop the copy here and keep a single ClassicDialogues next to ClassicManagers. ClassicManagers will call it.

The one real difference that tests depend on is speed, so the unified method takes an animationSpeed parameter defaulting to 25, which keeps ClassicManagers' current behaviour. JankenTests, which relied on 200, will pass 200 explicitly. The merged version adds lineSpacing 1 to the latin settings and keeps the Asian settings, so both callers get the full set. The box and the "Classic Dialogues" manager stop being children of managers. Lookups through GetComponentInChildren on managers would break, so I need to check that tests find them by name. Disabling by Find on "Dialogues" assumes that object exists under that name after Managers(classic: true), which is probably true. The existing classic dialogue tests, Janken included, should still pass unchanged in behaviour.